When the script parser rejects a line, for example a bad loop, define, @include, assignment value or function argument, the message does not show the offending source text readably. It should quote the tokens the way the script author wrote them, strings in quotes, so errors can be found and fixed.

Right now FromTokenLine builds a readable form of each parsed line for later messages. It joins Parts(tokens) with spaces, puts StringTokens back in double quotes, and tightens "( " and " )". That result lands only in line._text. The ParserExceptions thrown while constructing lines pass the token collection itself, tokens, valueTokens or element, as the `{0}` argument. They probably print whatever that object's ToString gives, not the source as written.

I'll move the join-and-quote logic into a protected static helper that takes any IEnumerable<TokenBase>. FromTokenLine keeps using it, and the constructors in the derived parser file can call it for their messages. That beats rebuilding the string at each throw site. Argument elements are plain token sequences, so the helper must not need a full TokenLine. The "Can't parse" throw in the plan generator still passes the token line directly and needs a separate look. A test should check that a rejected line such as a malformed @include shows its quoted string and tight parentheses in the message.